Pressing the cube draw button opens the cube screen and shows the price for 1 or 10 pulls, but no draw request ever goes to the server. The cube spins for a result that never arrives. Clicking the button should itself send the draw for the chosen capsule type and count, so a real draw happens.

Today the click handler in GachaRun reads the sale price, opens the cube screen and sets GachaResult.m_iGachaRestartCount to 1 so the next open takes the ClearData path. After that it stops. The actual gacha request has to be sent from somewhere else, and the tests did this by hand. I want the button to own the request. Right after the restart count is set, it builds a REQ_GACHA. The fields are the access token from Global.AccountInfo, the user id from Global.PlayerInfo, capsuletype from m_iGachaType and consecutive from m_iGachaCount. The button only starts a fresh draw, so continuecapsule is false, and IsCrystal is true because the price is paid in crystal. It then calls QUseNetworkHelper.Get.SendGachaRandomCapsule.

The test should check that a single GACHA request is sent per click and that its body carries the matching type, count, continuecapsule false and IsCrystal true. A type different from the count makes a mix-up between those two fields show up. On the result screen in GachaResultBefor, the "one/ten drawn" text is switched on m_iNowGachaType, which is the wrong field; it has to key on m_iNowGachaCount with cases 1 and 10. The phase-2 spin step there also needs the int cast dropped, so a short frame no longer truncates tempdiceframe to zero and halts the spin.